Several public DataTable accessors on this EP note helper carry names that do not match the company keys used for the same data elsewhere. The matching IC note helper is being renamed at the same time. Because of the mismatch, a caller looking for one company's note table can easily reach for the wrong accessor. The names should line up with the intended company keys, and every returned table must stay exactly the same.

Today each accessor is a read-only property that returns a private field. The trouble is the labels. DtTCHPEpnote1 and 3 through 6 return dtTCHPEpnote1 and 3 through 6, DtKAHPEpnote returns dtKAHPEpnote, and the DtKPRAIcnote1–3 properties return dtKPRAEpnote1–3, which is odd in itself. The IC note helper is moving the other way, from DtPRIDAVANIcnote*, DtELTERAIcnote and DtPELNERELIcnote* to DtTCHPIcnote*, DtKAHPIcnote and DtKPRAIcnote*. So the two helpers have to swap labels together, or they disagree about which company is which. I rename only the public property names to DtPRIDAVANEpnote*, DtELTERAEpnote and DtPELNERELIcnote*. I leave the backing fields and the code that fills them alone. Renaming the fields too would spread the change into all the population logic for no change in behaviour. The getters for dtTCHPEpnote, dtTCHPEpnote2, dtNSUEpnote and dtKOISEpnote2 stay as they are in this pass.

The IC helper will end up with DtKPRAIcnote1–3 while this helper drops that name. If both are parts of the same partial class, the two sets of names must never collide; I probably have separate classes, but that still needs a look. Every caller, such as report bindings and print routines, has to switch to the new names, and the compiler will flag any it misses. A test should check that each renamed property returns the same table instance as its field did before, and that the reports for each company still bind to the right note data.